The generated type declarations under Sdk.Ebx, such as BroadcastStoryCategory, prefix every metadata attribute with global::, which makes them noisy and unlike hand-written code. I want plain attribute names across these files, with identical attribute values and meaning.

Today BroadcastStoryCategory carries GuidAttribute, EbxClassMetaAttribute and HashAttribute, each written as global::. The qualifier forces lookup from the global namespace. That is harmless, but it clutters every declaration. The same pattern appears on HudSettingValue, AttachLookAtOption, DefaultFEHackEntityData and the other TormetroBroadcastingShared types, so this is a sweep across all of them rather than a single-file fix. The argument values stay exactly as they are: the GUID string, 16517, 4, 4, the module name and -1148035790.

With the prefix gone, the names resolve through normal lookup. If these attributes live in the global namespace, they still resolve there, because that is searched last. The risk is shadowing. I need to check that nothing in Sdk.Ebx, or brought in by a using directive, defines a GuidAttribute, HashAttribute or EbxClassMetaAttribute that would be found first. System.Runtime.InteropServices.GuidAttribute is the likely candidate if that namespace is imported anywhere. A test should read these attributes by reflection and confirm that their types and values match what they were before, and the whole project must still compile.